The Rational arithmetic code is hard to read because almost every use of a value's integer part, numerator or denominator is wrapped in an explicit conversion to Integer. Those parts already behave as Integer elsewhere in the same file, so the conversions add nothing. In formulas like the cross-multiplications in addition, subtraction, comparison and equality, they bury the actual math. I'd like the arithmetic written plainly, with results exactly as they are today. A similar leftover conversion in a related power routine should be tidied the same way.

Rational stores a value as a sign flag plus three parts: Ipart, the whole-number part, Npart, the numerator, and Dpart, the denominator. Nearly every operator first rebuilds the improper numerator as Ipart*Dpart+Npart and then cross-multiplies. This includes the shifts, +, -, *, / (both Rational-Rational and the mixed Integer forms), equality, < and the vector-to-common-denominator helper. Each time, the code writes (Integer) in front of nearly every part. The file itself shows the parts are already Integer-typed. Dpart goes straight into the Rational constructor with no conversion, for example new Rational(x.negative, ix<<n, x.Dpart). In operator /(Integer, Rational), x.Dpart is multiplied without a cast, while the operands next to it are cast. So the conversions are identity casts, and they hide formulas like y.Dpart*(x.Ipart*x.Dpart+x.Npart) behind a lot of noise.

The only reason to do this is readability. I am not after a behavior change. I could add helper accessors, for example an "improper numerator" property, to shorten the repeated expression. That would put new surface on the type and change more than needed. Dropping the redundant conversions keeps every formula exactly as it is, and each call site still reads the same to anyone checking it against the comments, such as the cross-multiplication note in equality.

I need to be careful about precedence wherever a cast wrapped a whole expression. In the vector helper, the old form was (Integer)(n[k].Ipart*n[k].Dpart+n[k].Npart)*(sign). That casts the parenthesised sum and then multiplies by an int. Removing the cast leaves the sum as an Integer times an int. That works only if the operands are Integer and an Integer*int operator exists, and the fact that the expression compiled before suggests it does. In ++ and --, the casts wrapped ++x.Ipart and --x.Ipart. Without the cast, the prefix operator's result is passed straight to the Rational constructor. That is the same value as before, as long as the Integer increment operator returns an Integer. I will keep those expressions otherwise untouched, so the order of evaluation stays the same.

Overload resolution is the real risk. If a part's declared type were not exactly Integer, for example some base or numeric type that relies on a conversion, then dropping the cast could change which *, +, < or constructor overload is picked. I will check the declarations of Ipart, Npart and Dpart before trusting that the casts are redundant. The same concern applies to the other file, where Pow(x, (long)y, 1) becomes Pow(x, y, 1). I still need to check which Pow overload y now binds to. If a Pow taking Integer exists, the call may go to a different implementation than the long one it used before, and I want to confirm both give the same result over the range that branch handles.

Nothing outside these expressions should need editing. Signatures, constructors and the sign handling, such as negative!=y.negative in multiplication and division, stay as they are.

Tests should fix the existing arithmetic exactly, using the examples the comments already give. 3/4 shifted left by 1 should be 3/2, and shifting right should double the denominator. 1 divided by 1 1/2 should be 2/3. Incrementing -1/3 should give 2/3, and decrementing 1/4 should give -3/4. Equality and < should agree on equivalent fractions with different denominators and on mixed signs. Addition and subtraction should cover the cases where the operands have opposite signs and where |x| < |y|. The vector helper should produce integer numerators with the correct signs for a common denominator. I will also include a power test that goes through the branch that calls Pow(x, y, 1).